The private helper types inside ApplicationSession that carry state for async runs and closures have names that mean nothing: `im`, `hc`, `qn`, `bi`, `bo`, `bm`, `bw`. Their fields are named the same way: `edh`, `eae`, `fuu`, `fuv`, `dpw`, and so on. In the profile export path, every access to the owning session goes through `edh`. Anyone reading or reviewing export, appearance-entry or reorder code has to work out what each name refers to before they can follow it. I want these types and their fields renamed to say what they hold, with no change in behaviour, so the code can be maintained.

Today the export run is a private nested partial class called `im`. It holds the owning ApplicationSession in a field named `edh`, next to the storage, the capture, the destination, the flags, progress and cancellation. Its ExportAsync method waits on `edh.portabilityOrder` and then assesses the captured copy through `edh.AssessCapturedCopyAsync`. Under `lock (edh.gate)` it checks that the source and audio are still current. It then sends the work to `edh.ApplicationStore8`, `edh.ApplicationStore7` or `edh.Portability6`, depending on which readiness source is non-null. In the finally block it releases the order semaphore only when `granted` is true, releases the held and read assets, and calls `edh.ScheduleAutomaticPortabilityRecovery`. None of that logic is wrong. The problem is that `im` and `edh` tell the reader nothing.

I am renaming the class to `ExportRun` and the field to `session`. The field holds the session itself, and the nearby frames already use `transfer.session`, so `session` matches that usage. The same treatment applies to the sibling types. The appearance entry class `hc` becomes `DesktopAppearanceEntryRun`, with `session` as its field. Its inner struct `qn` becomes `EditorOpening`. That struct's fields `fuu`, `fuv`, `fuw`, `fux` and `fuy` become `phase`, `builder`, `run`, `pendingTransition` and `pendingDispatch`, which say what each one holds. The reorder frames `bi`, `bo`, `bm` and `bw` become SelectionReorderFrame, VariantReorderFrame, SlotTransferFrame and TransferResultFrame. Their helpers `bxa` and `bxb` become SlotTransferMembers and TransferResultMembers.

I could instead fold ExportRun back into an ordinary async method on ApplicationSession and drop the captured-state class entirely. That would change how state is captured and how `Task.Run(run.ExportAsync)` is called, and it goes well beyond a rename. Keeping the structure and changing only names keeps the risk close to zero. It also keeps the hand-written state machine for EditorOpening exactly as it is. That machine starts with `phase = -1` and runs through `builder.Start(ref machine)`.

Because these are partial types, the declaration, the field definitions and every use site live in different parts of ApplicationSession. All of them have to change together, or the build breaks. The construction site needs `new ExportRun { session = this, ... }`. OpenCapturedDesktopAppearanceLocked needs the new type, field and builder names. The `Respond` overloads that take frames by `ref` need the new frame types and `a.session`. The doc comments with `<see cref="hc.qn"/>` and `<c>qn</c>` need updating so the cref still resolves. The continuation body of `EditorOpening` probably uses `fuu`, `fuv` and similar names too, and that needs a look. Any other partial file that uses `bxb` or `dqh` needs checking as well. Because everything is private, nothing outside ApplicationSession should be affected.

There are edge cases to watch. The nested `CopyCurrent` function still has to take `session.gate` and read `linked.IsCancellationRequested` inside the lock, exactly as it does now. The `granted` guard in finally must stay, so the semaphore is never released when the wait was cancelled. Reflection or serialization that depends on these private names seems unlikely, but I will search for string uses of them.

No behaviour changes, so a passing build plus the existing export and reorder tests is the main check. Tests should still confirm three things. A complete-copy export through each store generation returns the same results. A mismatched expected destination returns the "Portability.Export.ObservationMismatch" result. Cancelling before the order semaphore is granted does not cause an extra release.